The bottom hazard is being reworked so that it waits one grid step below the rope the cat is standing on and, once it starts rising, catches a cat that stays put while a cat that keeps climbing outruns it. The play-test harness still works against the old behaviour: clearing the enemies also quietly pulls the hazard back down, and tests must call a helper that stops it from rising at all. Tests should instead meet the hazard as a player does. They need a simple way to climb rope after rope like a real player, steering clear of enemies, so a run can be played well past rope ten.

Right now `ClearEnemies` destroys every enemy, empties `Ctr.enemyList`, sets `Ctr.bottomKill.needMoveUp` back to false and waits 0.05 seconds. `HoldHazard` sets `Cat.deadScore` to `int.MaxValue` so the hazard never starts rising. Both existed because the hazard used to sit at the lowest bottom the camera view had reached and rise above it on its own, so an idle test could lose the cat to it. With the hazard now placed relative to `player.currentLine` and `lineGridDelta`, a cat that keeps climbing outruns it. So I am dropping the reset from `ClearEnemies`, which should only remove enemies, and removing `HoldHazard`. Its callers in the run-end and play tests go too. The revive test should reach the hazard through real play, with a drag and a longer wait, rather than by setting `needMoveUp` directly.

What's missing is a player-like climb. Tests could chain `DragDown`, but that drags straight down, so the cat can run into enemies or miss a half rope that hangs to one side. `Climb` takes the current rope id and x. It looks at the next rope: if that rope has no `anotherLine`, it is treated as a half rope and only spots on its side are kept. The candidate spots run from -3.6 to 3.6 in steps of 0.9, ordered by distance from the cat. The target is the nearest spot that is at least 3 units from every enemy on this rope or the next; if none qualifies, it takes the spot with the most room. Enemies with no `currentLine` are skipped. The drag runs from (540, 1000) to y 500 over 0.3 s, offset horizontally by (from − target) × 24 pixels because the drag pulls the opposite way, followed by a one-second wait. An explicit x overrides the choice, so a test can aim deliberately wide. I still need to confirm that the two-argument `FirstOrDefault` and the usings for `System` and `System.Linq` are available in this test runtime.

The tests should pin down that, with seed 5, repeated climbs reach rope 11 still in PLAY while `needMoveUp` is true. They should also check that a jump aimed away from a half rope lands back on the rope it left, in the idle state, resting between 1 and 4 units from the centre.